Source comments in the CUI-loading code reference internal issue-tracker tickets (like "#ELW-82" and "#TECH-1339") that outside readers can't look up. Strip the ticket identifiers but keep each comment's explanation of why the workaround exists, so the code stays understandable on its own.

After the active document check, this method sends two commands. One runs "_WSCURRENT" to refresh the ribbon. The other runs "_ACTIVITYINSIGHTSCLOSE" so Activity Insights doesn't stay stuck open. Each has a comment that starts with a ticket key. The first comment is phrased as just the ticket title, so removing the key leaves a fragment. I'll reword it to say the command avoids the "Command <UNKNOWN> unknown not found" error when loading from the command prompt. The second comment only needs its prefix dropped.

Behavior is untouched. The command strings, the SendCommand calls and their false argument stay exactly as they are, so no test is needed beyond making sure it still builds. The same cleanup applies to other files carrying ticket prefixes, such as the xref-binding comment. That one keeps its Dutch explanation with only the key removed. Other ticket references in the project probably still need a search.